Several character effects misbehave in fights. A damage number that pops up while the previous one is still rising ends higher each time. Immunity does not clear attack or defence decreases, and the check for negative boosts never finds them. A stun applied to an immune unit still plays the stun animation and effect. When one of two overlapping stuns ends, the stun visuals go away too early. Passive boosts may expire. The gray tint can fight a previous tint. Optional shadow and dust children are not looked up independently. All of these should behave correctly.

The damage popup reads its start point from the text's current localPosition each time it runs. If a second hit arrives while the first popup is still moving, that point is already partway up, so the new popup rises from there and settles higher. A fight with quick hits makes the number creep upward. I will record the resting position once, right after scn_DamageNumber is resolved during setup, and store it in the textOriginPosition field, which exists but is never assigned. Each popup will then start from that stored value. A test should start a popup, let it run half a second, start another, run to the end, and check that the y position is back at its resting value.

Boost removal in immunity and HasNegativeBoosts both test Multiplier < 0. A DECREASE boost is most likely stored as a factor below one rather than as a negative number, so neither check ever matches it. The threshold should be < 1. A neutral multiplier of exactly 1 is not counted, which is what I want. The test should add an attack DECREASE, see HasNegativeBoosts return true, call Inmunity, and see it return false. That adds posturn notifications earlier in the existing test, so the recorder index it reads later moves from 4 to 6.

For stun, the branch that switches on the stun animation and FX only checks the state. An immune unit rejects the stun itself but still shows the visuals. I will also require that the unit does not have INMUNITY, and the test will check that "Stun FX" stays inactive. The removal side has the opposite problem. When any STUN entry expires, the animation is turned off even if another stun entry is still running. I will restore the animation only when the expiring entry is the last STUN in actualStates. I still need to confirm that the entry is still in the list at that moment, so that the right count is one and not zero.

Passive boosts are added with int.MaxValue turns, but the self-applied path adds one turn. That overflows to a negative number and the boost can then expire. Passing int.MaxValue - 1 keeps the "never expires" intent, and I will fix the comment to match. For the optional children, one try block covers both lookups. If UI_FX_Shadow is missing, .gameObject on the null result throws, and scn_Dust is never looked up. Null-conditional access lets each field come out null on its own, and the existing null checks in UsingSpecialAttack already handle null. I am assuming RecursiveFindChild returns a real null, which the ?. operator needs.

ChangeGray calls StopCoroutine("Tint"). Stopping by name only works for coroutines started by name, and Tint is started with an IEnumerator. A new tint therefore runs alongside the old one, and whichever finishes last decides the color. I will keep the Coroutine handle and stop that, with a null check for the first call. The game manager has the same name-based pattern for SetTimeScale, so it gets a handle too.

Other places change with this. The damage calculator guards against a zero total when it computes turns. The game manager keeps its DOUBLE_ATTACK early exit for attack abilities only and checks StatusType for squad healing. Hability copies get their own level-up keys. These need tests of their own, but they do not affect the controller logic here.